When a city is almost built, each ground-layer planning area's livability should be multiplied once by the city's resident livability multiplier. Today an area that spans several map grids is multiplied once per grid, so large areas get inflated livability.

Right now, when `cityData.IsAlmostBuildComplete` is true, I build `planningAreaSpace` by mapping every grid in `cityData.mapGrids` to its `societyPlanningArea`, dropping nulls and keeping only `TilemapLayer.Ground`. Then I loop and multiply `livability` by `CityConfig.residentLivabilityMultiply`. A planning area probably covers several grids, so the same object turns up in the array many times. The multiplier then compounds, effectively raised to the power of the area's grid count, and bigger areas get skewed the most.

The fix is to deduplicate the projected areas before filtering. Reference equality on `SocietyPlanningArea` is what I want, assuming the class doesn't override equality. That still needs a look. Putting `Distinct()` before the null check merges all the nulls into one, which the `Where` then drops. I'd rather do this than track visited areas inside the loop, because it keeps the loop unchanged. A test should pin down that an area spanning N grids has its livability scaled exactly once.